Several local variable names in the codebase are misleading. In the glass addon selector, a variable is called `addonPrefab` even though it holds an instance, not a prefab. Readers can mistake instances for assets. The names should describe what the variables really hold, and behaviour should not change.

In CreateSelectedAddon, the object returned by addonsPrefabsList.GetInstance(selectedAddonId) is stored in a local named addonPrefab. The method parents it to this transform, resets its local position, scale and rotation, and assigns it to currentAddon. Because the getter is called GetInstance and the object is positioned in the scene, the name probably describes the wrong thing. Someone reading it could assume a shared prefab asset is being modified. I rename the local to addon and leave the null check and every transform assignment exactly as they are.

This is part of a wider naming cleanup. The same kind of fix goes into other scripts: generic names like instance in CanvasWorldSpaceResize, privacyMenuPrefab in UIOptionsPanel, filledHeight in Star to avoid shadowing the height field, finalVertList in LiquidFalling, and particlesObject and meshObject in WinPanel. None of these are public members, so no other code needs to change. No new test is needed. The existing behaviour, where the addon is parented with identity local transform and stored as currentAddon, should still hold.